The battle tests cover offline attacks and preparation, but not the online raid flows. Nothing checks that sending a team costs gold and vitality and marks it out on the server, that its loot is paid through the reward popup when it returns, that a tired hero or too little gold blocks the raid with the right dialog, that another player's raid can be surrendered or fought, or that a monster raid after a dig loads the base. Also, the offline mine test's loot check depends on how full the mine happens to be. These paths need reliable tests.

The existing offline test strips the defender's base down to the entrance, the heart and the gold mine at (6,1), then asserts that the finished battle has a positive goldRob. Whether there is anything to rob from that mine depends on how much it has harvested since HarvestFrom, so the assertion rests on timing it does not control. I'll move that mine's HarvestFrom back by a large amount so it is full before the attack. I'll also put bc.maxGoldRob into the failure message, so a zero result shows whether the ceiling or the robbing was at fault. Assert.Single reads better than comparing Count to 1 on mineBattleInfo.

For J32 I want the whole round trip of one online raid. With a short ReturnHour set in configTransform, tapping Team(1).buttonBattle should take config.WarMoney from LocalValue gold and config.Healthcon from the lead hero's Vitality. It should also set teamValue.isInBattle, disable the button, and make the server record team 1 in Player.TeamsOut. After that I set the server-side LootGold to 300 and wait for the team to leave TeamsOut and for the OnlineRewardController confirm button to appear. The server gold should then be 5300, and tapping the button should add 300 to the client's gold. This tests both the server and the client's reward popup.

The refusal cases get their own test. With 50 gold the raid should show dialog 10117 and leave the team at home. After I hide that dialog and set the hero's Vitality to 0, a second tap should show 10118. To close the dialog I need a way to find the open one, so I'll add a small OpenDialog helper that returns the active MDialog. J35 uses it too, to reach the cancel button.

J35 is harder because the raid comes from someone else. The cleanest way is a real second client. RaidFrom opens a TcpClient to the test server's port, sends a login (208) carrying the attacker's id, waits briefly, then sends a raid (192) built with Packet.Battle using the attacker's first hero. The sleeps are crude. But the server has to process the login before the raid, and the socket closes when the using block ends, so a short pause after each write is simpler than reading replies. The defender should see 10109. Cancelling means giving up, which should lower the server gold, keep the client gold in sync, and put exactly the lost amount into the attacker's LootGold. A second raid that the defender confirms should reach MapScene in GameState.BeAttacked with one hero on the field, which is the attacker's single hero.

J36 needs no network. I set LocalValue.monsterTeam to the first configured monster team and call BattleManager.BeAttackByMonster(null). Then I expect dialog 10115, and after confirming, MapScene in BeAttackedByMonster with some heroes loaded. How many there are depends on the monster data, so I only check for more than zero.

Each test should pin down the state on both sides: the server player's gold, TeamsOut and LootGold next to the client's LocalValue, plus the game state and hero count once a scene loads. Waits go through RunUntil with timeouts and w.Show() as the message, so a stall reports the screen instead of just failing.